ToXML on the generic sync input in SyneRex.CoreShared.Managers builds a brand-new XmlSerializer, with root-name overrides, on every call. With attribute overrides, .NET does not reuse the generated serializer assembly. Repeated syncs therefore pay the generation cost each time and keep leaking assemblies. Serialization should stay byte-for-byte the same, with root "BaseSyncInput", but the per-call cost and memory growth should go away.

ToXML currently creates an XmlAttributeOverrides that forces the root element to "BaseSyncInput" for GetType(), then constructs an XmlSerializer from the runtime type plus those overrides. XmlSerializer only caches its generated assemblies internally for the simple constructors. The overload that takes overrides emits a new dynamic assembly on every construction, and that assembly is never unloaded. That makes each call slow and probably explains steady memory growth under repeated syncing. The fix is to build the serializer once per closed type and reuse it.

I'll add a static Dictionary keyed by Type, holding XmlSerializer instances, and guard it with a lock. The class is generic, so a plain static field would already be per closing. But GetType() can return a derived type, so keying on the runtime type is the correct choice. I'll keep the existing override construction inside the cache-miss branch so the output is unchanged. XmlSerializer.Serialize is thread-safe, so calling it outside the lock is fine. ConcurrentDictionary would also work, but a short lock is simpler and avoids building a serializer twice under contention. Tests should check that repeated calls produce the same XML, with root "BaseSyncInput", as before. They should also check that two different type closings each serialize with their own correct members.